The reporting hub no longer builds. LanguageDto and NamesFormat now resolve ambiguously between the shared LiveStats contracts and the basketball-specific ones, and RequestMetadata likewise. The enum members the scoresheet call relies on have new names. The fixture scoresheet PDF must keep being produced in English with last-first or commercial person names.

Right now the hub imports both QuadeTra.LiveStats.DataContracts and QuadeTra.LiveStats.Basketball.Altavel.DataContracts, plus the SignalR infrastructure namespace. The shared contracts now seem to carry types with the same simple names, so LanguageDto, NamesFormat and RequestMetadata no longer bind to one type. The CreateScoresheetPdf call also passes LanguageDto.EN and NamesFormat.LastFirstOrCommercialNames, and those member names appear to be gone. I'll pin each name with a using alias: LanguageDto to the shared DataContracts one, NamesFormat to the Printing one, RequestMetadata to QuadeTra.LiveStats.Hubs. I prefer this to fully qualifying every use because the neighbouring reporting files use the same aliases, so everything stays consistent.

For the call, I'll switch to LanguageDto.English and NamesFormat.International. International is probably the new name for the last-first or commercial style, but I still need to check its definition, because the comment above the call promises that behaviour. The GameSetup files alias NamesFormat to different namespaces, so I must not mix the printing enum with the display one here. A test should confirm the scoresheet still comes out in English with last-first or commercial names.